The music track info overlay (artist and track name plus their backgrounds) looks fully faded in after about a second, but the fade-in coroutine keeps running for a very long time afterwards. Anything that should happen once the overlay is fully shown is delayed far too long. The fade should finish as soon as the text is fully opaque.

ShowingTrackInfo loops while artistMesh's alpha is below 255. Each frame it steps all four mesh colours' alpha toward 255 by Time.deltaTime and waits for the end of the frame. Unity colour components run from 0 to 1, so the meshes look fully opaque after roughly one second. The loop condition, though, stays true until alpha climbs to 255, which takes around 255 seconds of frames. The cause is the 255-based target in both the loop condition and the MoveTowards calls. The fix is to target 1 in all five places. That also matches what "fully shown" means for alpha, so the intent is clearer than keeping 255 and rescaling the step.

Mathf.MoveTowards never overshoots, so alpha lands exactly on 1 and the strict less-than check ends the loop cleanly. If artistMesh already starts at 1 or above, the loop is skipped. Only artistMesh's alpha controls the loop. If the back or track meshes start at a different alpha, they could stop short of 1, so the starting values still need a look. I would also check any matching fade-out code for the same 255 target. A test should confirm that, starting from alpha 0, the coroutine leaves the loop after about one second of accumulated deltaTime and that all four alphas equal 1 at that point.